The Tuscany clock's hour hand barely moves: at 22 o'clock it sits about eleven degrees off twelve instead of pointing at ten. It should go round twice a day like a real clock, so the displayed hour matches the in-game time the player sets.

In ControllerTuscany the hour hand's z rotation is set to minus ore times 720 over 24, then divided by 60 again. The 720 over 24 part already gives 30 degrees per hour, which is two full turns per day. The extra division by 60 treats ore as if it were minutes, so the hand crawls. At ore 22 it lands at minus 11 degrees, and the existing test in ToysPart3Tests enshrines exactly that value. The fix is to drop the stray division and keep the 720 over 24 form, because that form states the two-turns-a-day intent directly.

With the fix, 22 hours gives minus 660 degrees. Unity wraps that in localEulerAngles, and Mathf.DeltaAngle from zero normalises it to 60. That is ten o'clock, sitting 60 degrees left of twelve. The test should assert 60 at the same step, with a comment explaining why. The surrounding checks, the 30-degree pivot tilt and the mission counter, stay as they are.